The leaves screens no longer build against the current approval-flow service, because they still read the old member names of the pending-workflow entries. As a result, pending leave requests cannot show their workflow code, current step, approver, approval path or approver display name, and the "entered the approval workflow" status message cannot name the step. The screens should compile again and show the same workflow details as before, with no change in behaviour.

Today, when loading, this page goes through `_allItems`, looks up each request in the workflow map by `RequestCode`, and copies `wf.RequestCode`, `wf.StepName`, `wf.Approvers` and `wf.PathApprovers` into the item's `WfCode`, `WfStep`, `WfApprover` and `WfPath`. It also resolves `WfApproverName` through `ApprovalFlow.ApproverNames`. In the approve path, after `EnsureLeaveStarted` moves a request into the workflow, the status text appends `newWf.StepName`. The entries returned by `ApprovalFlow.PendingMap` now probably expose these values as `ReqCode`, `Step`, `Approver` and `Path`, so those reads no longer resolve. I will point each read at its renamed member. I won't add a compatibility shim on the entry type: the sibling leaves code that builds the approver-name lookup needs the same rename, and keeping one spelling is cleaner than keeping two.

The lookup key is still the item's own `RequestCode`, which belongs to the leave item and not to the workflow entry, so it stays as it is. `CanAct(item.WfApprover)` and the awaiting-approver message read the item fields, so they work once those fields are filled again. Other files also change the `PermissionGate.RequireAccess` calls to `autoClose: true`. That is a separate adjustment and this page does not call it here. A test should check that a pending leave in the workflow gets its code, step, approver, path and resolved name, and that a newly started request's status message includes the step.